Other parts of the codebase and incoming data refer to the message enums by different vocabulary, such as "To/From", "Success/Waiting/Error", "Downloaded" or "Audio/Image". Today only one name per value exists. Those alternate names should map to the same values so existing numbering and behaviour stay intact.

Right now MessageDestinationType has only Send and Receive. The send-state enum has Done, Sending and Failed. The download-state enum has NotAvailable, Available and Failed. GsmMessageType includes Text, Voice and Photo. Callers, and probably serialized payloads that parse enum names, use other words for the same concepts: To, Device or Watch for outgoing; From or User for incoming; Success, Waiting and Error for states; NeedToDownload, Downloaded and FailedDownload for downloads; Audio and Image for media. I don't want to rename the existing members, because persisted integer values and other code depend on them. So I add alias members assigned to the existing ones. They share the underlying value and nothing is renumbered.

One edge case: ToString and name-based serialization of an aliased value may come back with either name. So nothing should rely on the text of an aliased value, and any switch can keep using the original names. I still need to check the other call sites that start using the aliases. A test should pin down two things. Each alias must equal its original member. Parsing each alias string must produce the expected value.